When reading or writing the simulation data, calibration data, or analysis XML files, a failure during serialization or deserialization leaves the file stream or writer open. The stream is only closed after the operation succeeds, so a malformed file or a serialization error keeps a handle on the file until the garbage collector finalizes it. That can block a retry, or stop the user from overwriting or deleting the file. Every one of these load and store paths should release the file whether the operation succeeds or throws.

Right now each load and store routine follows the same pattern. It opens a FileStream or StreamWriter, calls Deserialize or Serialize on an XmlSerializer, and then calls Close on the next line. The SimData load even has a comment admitting that the stream is closed only on success and that an exception leaves it to be finalized. The SimData store, the analysis-file write that branches on WyeCurrentData between AnalysisVolCur and analysisData, and the SimCalData load all behave the same way. An exception inside the serializer skips the Close. Each method's outer catch probably turns the error into a message and a false return, so nothing else releases the handle and the file stays locked for an unknown time.

I plan to wrap the serializer call, together with the serializer construction in the analysis write, in try/finally and close the stream in the finally block. A using block is the obvious alternative, but the SimData load already declares its stream variable before opening it. In the SimData load, fileStream is assigned rather than declared at that point, so it is probably declared further up and may be used elsewhere. Keeping the existing variables and adding a finally changes the least about scope and leaves the outer catch unchanged. In the analysis write, the finally covers both WyeCurrentData branches, so whichever serializer runs, analWriter is closed once.

A few edge cases need care. The constructor of the stream stays outside the try. If opening the file throws, there is nothing to close, and the outer handler deals with it as it does today. The XmlSerializer construction stays outside except in the analysis write, where analWriter is already assigned, so a type failure there never reaches the finally with an unassigned variable. If Close itself throws inside the finally, for example while flushing a writer, that exception replaces the original one. The outer catch still reports a failure, so the result is the same. The success messages and the DataQuality unboxing after a load still run only after a successful deserialize. I will update the SimData comment so it no longer says the stream is left open.

A test should feed a malformed XML file to the SimData and SimCalData loaders, let them fail, and then check that the file can be opened exclusively or deleted right away. For the store paths, I would force a serialization failure, such as an object graph the serializer rejects, and then confirm that the target file can be reopened for writing. The normal round trip through store and load should still produce identical data.